After a duel mission ends, the game writes that mission's leftover treasure count back onto the node, as if it were a node mission. At zero it wipes the node's treasure pieces. Also, dead network enemies still count as occupying a grid cell. Duels should leave node treasure alone, and only living enemies should be found on a cell.

When `_justFinishedMission` is set, the code always copies `_missionTreasureLeft` into `_missionNode.levelSettings.numTreasure`. If that is zero or less, it clamps it to zero and removes the treasure inhabitants at `_missionNode.gridPos`. A duel reuses the same mission bookkeeping but is not about the node's treasure. So finishing a duel can overwrite or erase treasure that belongs to whatever node `_missionNode` points at. I can tell a duel apart because its success callback is `duelMissionComplete`. I'll compare `_missionSuccessCallback` against a `MissionResult` built from it, then skip both the write-back and the removal branch for duels. Delegate equality compares target and method, so this comparison should work. Any other post-mission handling in that block should still run for duels, and that needs a look.

Separately, the lookup that returns the `NetworkEnemy` at a point takes the first inhabitant of `NETWORK_ENEMY_TYPE`. That can be a dead one still on the grid. Checking `alive` first stops it from returning a corpse, and it can still find a living enemy further down the list. A test should check that a duel leaves node treasure unchanged, and that a cell holding only a dead enemy yields none.